The slideshow's NEXT button gets enabled too early. Today its state follows whichever page the pager last created, not the page the user is looking at. NEXT should stay disabled until the user actually reaches the last slide, so the test should check this.

Right now `SlideshowFragmentAdapter.GetItem` sets `_bottomButton.Enabled = position >= _count - 1` every time it creates a fragment. FragmentPagerAdapter builds pages ahead of the visible one to keep neighbours ready. So the last page gets instantiated while the user is still one swipe before it, and NEXT turns on prematurely. The existing test swipes five times and checks only the start and end states, so it never catches this.

I'll leave `GetItem` to just return a new `SlideshowFragment` and move the button update into an override of `SetPrimaryItem`. That method reports the page that is actually shown. It also runs again when the user swipes back, so the button is disabled again as the user leaves the last page. Other options are attaching a page-change listener on the pager or tracking creation order. `SetPrimaryItem` keeps the logic inside the adapter that already owns the button, so I'll use it. The test should swipe four times and assert NEXT is still disabled. Then it swipes once more, asserts NEXT is enabled, and taps through to MainScreenActivity.